The standard loading screen still refers to its events through older scattered constant holders (Core and Gui) rather than the event types the two dispatchers define. When the screen shows or hides, it also announces the error-dialog show and hide events, which misreports what happened to anything listening. Please move this screen onto the dispatchers' own event types, the same way the track loading screen, main menus and back button are being moved. Showing and hiding should be reported as entering and leaving the loading screen. Status updates and the hide-triggered follow-up must still arrive as before.

Right now the standard loading screen subscribes HandleLoadingGUIUpdate to Core.LOADINGGUIUPDATED on the game dispatcher, unsubscribing first so repeated connects don't double-register. When it becomes visible it hooks OnLabelClick onto its interactive labels and fires Gui.SHOWERRORDIALOG on the GUI dispatcher. When it hides, it unhooks the labels, may deactivate the loading animation's parent, fires Gui.HIDEERRORDIALOG, and then fires Core.REQUEST_STARTRACE on the game dispatcher. The comment says hiding this screen is what asks for the race to start.

The other screens are all moving to GameEventDispatcher.EventType and GUIEventDispatcher.EventType. TrackLoadingScreen is moving to listen for UPDATE_LOADING_OVERLAY and announce ENTERING_LOADING_SCREEN. This screen has to match, or its handler will listen on an id nobody raises any more. The error-dialog names were the wrong meaning for a loading screen in any case. I'll map the status subscription and its unsubscription to UPDATE_LOADING_OVERLAY. Show and hide become ENTERING_LOADING_SCREEN and EXITING_LOADING_SCREEN. The hide-time game event becomes HIDE_LOADING_OVERLAY. I'm not adding a separate start-race request. The comment ties race start to hiding, so whatever starts the race probably needs to listen for HIDE_LOADING_OVERLAY, and I still need to check that a listener really does.

Subscribe and unsubscribe take an int id, so those calls cast the enum. The GUI and game TriggerEvent calls here pass the enum directly with no args, while most of the sibling files cast and pass an ActionEventArgs. I need to confirm there is an overload that takes the enum and resolves to the same id as the cast form. Otherwise this screen would fire ids its listeners never see. The unsubscribe-then-subscribe guard in ConnectEventHandlers and the matching removal in DisConnectEventHandlers keep the same shape, just with the new id.

Anything that listened for the old error-dialog, loading-update or start-race constants on behalf of this screen has to move to the new ids too. That code is in other files I still need to go through. A test should check several things: that one status update raised on UPDATE_LOADING_OVERLAY reaches HandleLoadingGUIUpdate exactly once, even after connecting twice; that showing raises ENTERING_LOADING_SCREEN; and that hiding raises EXITING_LOADING_SCREEN followed by HIDE_LOADING_OVERLAY, with no error-dialog events.